When an OPC DA item has more than 1000 children, the browse returns only the first batch and silently drops the rest, so output items are missing from the dictionary. A duplicate item name also makes the whole load fail with an exception. All children should be read, and a repeated name should keep a single entry.

Right now the code builds a BrowseFilters with MaxElementsReturned set to 1000 and calls AIServer.Browse once. The out position it returns is never used, so any children past the first batch are never read. For each child whose first property description contains "Item Canonical Data Type", it calls AROutputDict.Add. That throws an ArgumentException if the server reports the same item name twice, which aborts the whole browse. I'll turn the single `if (childs != null)` into a loop. After each batch is processed, it calls AIServer.BrowseNext(ref position) while position is non-null and stops when either is null. I'm keeping the 1000-element page size rather than raising it, because a bigger page only moves the cutoff and doesn't remove it.

Because paging can plausibly hand back the same name again, I'll switch to indexer assignment so the last type reported wins instead of throwing. The comment on the filter needs updating to match. A test should use a fake server that returns more than one page and check that every child lands in AROutputDict. It should also cover a duplicate name across pages and check that it gives one entry without an exception.